Opening the design guideline PDF from the app (both the label click and the toolbar/menu button) copies it to a fixed path, /tmp/Design_Guideline_External.pdf, and opens it from there. Every user and every click shares that one file, and each click overwrites it. This collides when the file already exists or belongs to someone else, and it ignores the user's own temp location. Each click should get a fresh copy under the user's temp directory, and that copy is the one that opens in the default viewer.

Right now Lbl_DesignGuideline_Mousedown and designguide_clicked do the same thing. Each calls File.Copy from _appPath into "/tmp/Design_Guideline_External.pdf" with overwrite set to true, then runs /usr/bin/open on that literal path. Both handlers also evaluate a GetFullPath expression and discard the result. I leave that as it is, because it doesn't touch the bug. The trouble is the fixed shared path. A second click rewrites a file the viewer may still have open, and a copy left by another user or process can make the copy fail.

I'll build a fresh directory for each click. That is Path.GetTempPath combined with Path.GetRandomFileName, created through Directory.CreateDirectory. I keep the file name Design_Guideline_External.pdf inside it so the viewer still shows a sensible title. Because the folder is new, I can pass false for overwrite. An existing file there would mean something went wrong, so failing loudly is better. I'd rather not use Path.GetTempFileName, because it creates a .tmp file with an odd name and the viewer would show that name. GetTempPath can contain spaces on some setups, so I quote the path in the argument string to open. The same block goes into both handlers. A shared helper would be tidier, but I'm keeping the scope small. These folders are never cleaned up, which is an accepted cost for now.

The existing test deletes the fixed /tmp file and expects "open: /tmp/…". That no longer works because the path is random. The test should instead read the path back from the captured open call. It should check that the path starts with Path.GetTempPath(), that the file name is Design_Guideline_External.pdf, and that the copied bytes match the source PDF.